The actuator forms decide behaviour by comparing the selected actuator type against bare numbers such as 100, 104, 107 and 108. Nothing at those comparisons says which actuator each number means. That makes the checks hard to review, and a wrong number is easy to miss. I want the actuator-type checks in this form, and in the related forms, to name the type they mean, using the existing actuator type definitions. Every current behaviour must stay exactly as it is: the mast-less and no-size warnings, custom-torque handling, electric torque listing and scotch-yoke sizing.

In this form, the selected actuator type is read with Convert.ToInt32(cboActuatorType.SelectedValue), or from ValveConfigStore.Instance().ActTypeID, and compared against literal integers. The value 100 skips the mast-less warning and the empty-size warning, and it picks the custom torque entry path. The value 104 fills the electric available-torque list through PopActAvlTorqueForElec. The values 107 and 108 rebuild the scotch-yoke stage torques and their unit conversion before PopActSizeScotchYoke, then reset bIsLowerActSizeforScotchYoke and call setSYSpringReturnValue. Each of those numbers is meaningful only to someone who already knows the type table.

clsActuator.e_ActType already names these types. Custom is 100, Electric is 104, Rack_Pinion_Pnuematic_Double_Acting and Rack_Pinion_Pnuematic_Spring_Return are 105 and 106, and Scotch_Yoke_Pnuematic_Double_Acting and Scotch_Yoke_Pnuematic_Spring_Return are 107 and 108. I will cast those members to int at each comparison. I prefer that to keeping the literals beside comments, because comments drift away from the code. I also prefer it to converting SelectedValue into the enum once, since that would change how odd or null values are handled. The Convert.ToInt32 call on the left side stays exactly as it is, so the parsing behaviour cannot shift. In the empty-size warning, the null check on SelectedValue still runs before any conversion.

I will leave 101 and 109 through 114 as literals. It is unclear to me which enum member, if any, stands for 101, and the number 101 also appears as a fail-position value elsewhere (cboFailPosition == 101). Guessing a name for it could mislabel the check. Types 109 to 114 are outside what I am renaming here, so they stay as they are.

One thing needs care. Some comments in the related forms call 107 spring return and 108 double acting, and one check on 107 carries a "Spring Return" comment. The enum member for 107 is Scotch_Yoke_Pnuematic_Double_Acting. Because the underlying integers are identical, this change does not alter which branch runs. Still, whoever reads the new names next to the old comments will see the conflict. The meaning of 107 and 108 needs a separate look, and I will not settle it by quietly editing behaviour here. Where both members are tested together in an OR, their order does not matter.

The same swap applies in the sibling actuator forms. That covers the rack-and-pinion 105/106 checks that switch the RP and scotch-yoke panels, the 107/108 air-supply range checks of 40 to 150 psig against 40 to 120 psig for 105/106, the mast-less message, and the not-in-manufacturing message. The form whose namespace is MelvaRo.Forms and which lacks the import needs using MelvaRo.Classes. This file already refers to clsObjectClass without qualification, so it probably has that import already, but I should confirm it compiles.

A test should pin the integer values of the enum members: Custom equals 100, Electric equals 104, the two rack-and-pinion members equal 105 and 106, and the two scotch-yoke members equal 107 and 108. If anyone later renumbers the enum, the forms would silently change behaviour, and that test catches it. Beyond that, I should exercise the form once with a custom type, an electric type and each scotch-yoke type. Each should produce the same warnings, torque lists and sizes as before. Type 101 should still get no mast-less warning.